Three race flows break. Restarting a race whose mode scene was loaded on top of a map scene reloads only the map, so the mode scene is lost. Going home and then starting another race from the loading screen fails, because the old game set-up is still there. A new player's tutorial rider, reached from the title, does not run properly. All three should work as in a first race.

Progress_RestartGame reloads only SceneManager.GetActiveScene().name in single mode. When the map is the active scene and the race or mode scene was added on top of it, single loading drops that added scene. I want to collect the names of every loaded scene other than the active one before reloading. The single load unloads them, so their names have to be read first. Then I reload the map as the active scene and add each collected scene back additively. Loading only the race scene by name would be the other obvious fix, but it would lose the map and hard-code one layout. A test should load Santorini with Race added, restart, and check that a new DownHillRider is Racing_Ready while Santorini is still the active scene.

GoHomeScene loads the home scene without ending GameStruct. The next time NowLoadingScene runs, startPlayerInfo.Add(Player_Num1) finds the old key and throws. Calling DestroyGameStruct before the load gives each set-up a fresh GameStruct, and I should check that the title path already does this. Riders also seem to need the per-level stat table. Flows that come straight from the title probably never build it, so Init_Riders should call ItemDB.Init_CharacterStatTablePerLevel first. Tests should run two home-then-race rounds through the loading screen without errors, and check the tutorial rider's speed label after running from Program.Main.